The CatchBall scene doesn't behave like a catch game. The thing the player is meant to grab is not an object they can touch: the catcher has no collider, and its active object is the camera. Separately, the satellite starts along its path while the scene is still being built, and the obstacle sits far from where play happens. Both scenes should work when a player uses them through the host's input.

Today the "CatchBall" case adds a CatchBall component to a bare "Catcher" object and sets activeObject to the transform of a camera at (0, 0, -10). The catcher has no collider, so a touch or ray cannot hit it. It also drives the camera, not itself. I'm giving it a CatchScene builder, like the other scenes. The camera moves to (0, 0, 10), turned 180° on y, so it looks back at the origin. The catcher gets a 0.5 collider through Collide, and activeObject is set to the catcher's own transform. The other choice is to keep the camera as the active object, but a catch mechanic that moves the viewpoint cannot be played as a touch on the object.

In the satellite setup, MoveToPath is called while the scene is built, before path_name, orig_pos and materials have had a frame to settle. I'll drop that call and let ItweenMoveScript.Start start the path instead. The obstacle at (6, 12, -30) moves to (0, 0, -8), nearer play, and keeps its tag and ObstacleScript. A test should load CatchBall, touch "Catcher" and check that it responds. It should also check that the satellite moves once Start runs and that nothing throws.